Reclassifying a file that was attached to a parent document also reclassifies the parent and every other attachment of that parent. Each attached document should keep its own classification, starting as a copy of the parent's. Separately, assigning null to a batch's FinalizationLogic fails instead of clearing the override, so scripts cannot undo a finalization choice. Both should behave as users expect, with tests covering them.

When a file is added under a parent, the new WorkflowDocument takes DocumentTypes, AnnotationOutputData, DynamicFields, ImportFields and similar values from parent.Document by plain assignment. For DocumentTypes this means every child shares the parent's list instance, so when reclassification changes that list in place, the parent and all siblings change too. The fix is to give the child its own list with ToList() when it is created. The parent's current types are still inherited, but later changes stay local. I am leaving the other assigned values shared on purpose and rewording the comment so it says the document types are copied and the remaining reference-type values are still the parent's instances. The test should add two children to a mail document, reclassify one as "Letter", and check that the mail and the other child still show "Unclassified".

The FinalizationLogic setter casts value, an SCFinalizeLogic?, to the non-nullable FinalizeLogic. When value is null, that cast throws instead of storing null. The getter already maps a null OverrideFinalizationLogic back to null, so casting to FinalizeLogic? in the setter makes the property round-trip. I will add a test that sets the property to null and asserts it reads back null. The test expectations for the count of inserted files change because the new scenario inserts one more file.